In the goods-receipt (entradas de mercancía) lines listing, the main and secondary packaging columns come up empty even when a line has a packaging id, and a second-unit id, set. The packaging lookups do run, but their results never reach what the grid shows. The other line listings, purchase orders and offer requests, are being brought into line the same way. Each receipt line should show its main packaging and, when it has one, its second-unit packaging, matching those listings. A failed lookup should still leave the value unset.

Two private workers in this loader fetch packaging for the current listing line. Both call, by reflection, the same by-id packaging method on the masters library. Obtener_EmabalajePrincipal_InternoModelo passes idEmbalaje and stores the BrireRio.MAE_Embalajes result in MAE_Embalajes. Obtener_EmbalajeRelacional_Modelo passes segundaUnidad_idEmbalaje and stores its result in MAE_Embalajes1. In the offer-request loader, the comment describes EmbalajePrincipal_Modelo and EmbalajeRelacional_Modelo as the properties the grid's labels read. So the lookup here most likely succeeds but fills properties the view never binds to, and the columns stay blank.

The direct fix is to assign the two results to EmbalajePrincipal_Modelo and EmbalajeRelacional_Modelo, and to update the summary comments to match. Other routes would be to rebind the grid to MAE_Embalajes and MAE_Embalajes1, or to copy values across afterwards. I reject both. Rebinding would put this listing out of step with the purchase-order and offer-request loaders, which are moving to the same two properties. Copying would keep two sources of truth for one value. The reflection call, its arguments and the cast stay exactly as they are.

The catch for Control_Errores still leaves the property unset, and the summary comment now names EmbalajePrincipal_Modelo as the one left empty. The secondary worker is probably started only when segundaUnidad_idEmbalaje has a value, as in the other loaders; that is worth confirming here. I still need to check whether anything in the project reads MAE_Embalajes or MAE_Embalajes1 on this model and expects them filled. A test should load a receipt line that has both ids and assert that both new properties hold the expected packaging. It should also check that a line whose lookup raises Control_Errores leaves them null.